The emblem drawing code has become hard to read and review. The star path near the top is built through a formatting call that passes a long list of numbers the path text never uses, which makes it look as if the shape depends on them. Several locals in the title and ribbon sections have cryptic names, and one rendering call is written with a needlessly long qualified name. I'd like this tidied so the code says plainly what it draws, while every emblem renders exactly as it does today.

The star ("spark") is built with `Geometry.Parse(string.Format(CultureInfo.InvariantCulture, "<path>", 150d, 32d, ...))`. The path text contains no `{n}` placeholders, so `string.Format` returns it unchanged and all twenty-four doubles are ignored. They don't even match the coordinates written in the path: values like 128, 44, 172 and 170 appear in the argument list but not in the path text. So the arguments are dead weight that misleads anyone reading the shape. The text also has no literal braces, which means `string.Format` can't throw or escape anything here. Passing the literal straight to `Geometry.Parse` gives the same geometry.

I considered going the other way and turning the literal into a real template using those arguments. But the arguments describe a different set of points from the star that currently draws, and the brief is to keep the output identical. Dropping the format call is the only choice that keeps the rendered emblem unchanged. The ribbon paths are different: there `string.Format` with `InvariantCulture` does real work substituting computed coordinates, so those calls stay as they are.

The rest is naming. In the title block, `tit` becomes `title`. In the ribbon block, `gold2` is the gradient used both as the stroke on the back and plate shapes and as the text fill, so `ribbonBrush` fits. `ftX` is the measured formatted text for the ribbon label, so `ribbonText` says what it is. The ribbon block also declares its own `tit` for the label path; renaming that to `title` too keeps the two blocks consistent. Each one lives in its own `if` body, so the two locals called `title` don't collide. I need to update every use of the renamed ribbon locals: the `rw` width calculation, both `Stroke` assignments, the `BuildGeometry` origin (both `Width` and `Height`), and the `Fill`.

The `System.Windows.Media.RenderOptions.SetBitmapScalingMode` call can use the short name. The same line already uses `BitmapScalingMode` unqualified, and the file uses `Geometry`, `Path` and `SolidColorBrush` unqualified, so the `System.Windows.Media` namespace is evidently in scope. It's still worth a quick compile to confirm nothing else in scope is named `RenderOptions` and makes the short name ambiguous.

Edge cases are few, since nothing about layout changes. The ribbon still measures the spaced, trimmed, upper-cased text. Its width is still text width plus 46 and its height is still 19. The vertical placement and the cap described in the comment still come from the same expressions. The `IsNullOrWhiteSpace` guard still skips the ribbon entirely. The only spot where behaviour could drift is the star string, so I'll copy the path literal exactly and not retype it.

To pin this down, the natural test renders an emblem before and after the change, with and without a ribbon and a subtitle, and compares the bitmaps pixel for pixel. A cheaper check parses the star path and asserts its bounds and figure count match the old result. Since the change is purely cosmetic, any difference from either test would mean a mistake in the copy or in the renames.